The payment-request export to KSI writes wrong figures. In the funding sources section, each row's "total expenditure" (WydatkiOgolem) repeats the eligible amount instead of the real total, so any row where the two differ is misreported. Every listed document also gets its issue date as its payment date, even when the user entered real payment dates or payment date ranges. Both schema variants, KSI_153_v1 and KSI_153_v2, should export the real total for each funding row and the payment dates the user entered, so the file sent to KSI matches the application.

In both export routines, the v2 one built on KSI_153_v2 types and the v1 one built on KSI_153_v1, each funding row is filled from a row object returned by cWniosek. The rows are SWS (v2 only), PRW, the KSP summary with its BDP, BJS and IKS rows, Ogolem and EBI. WydatkiKwalifik and WydatkiOgolem are both set from that object's KWOTA_WYDATKOW_KWAL. The row objects also carry KWOTA_WYDATKOW_OGOLEM, and the total field should come from it. The cause is simply the wrong property on the WydatkiOgolem side, copied across every row in both routines. So the fix is to change that one property on each line. There is no calculation to restructure.

For the document list, both routines now create a one-element DataZaplaty array and put Convert.ToDateTime(d.DOKUMENT_DATA_WYSTAWIENIA) in it. That ignores d.DataZaplaty, the collection of payment entries the user keeps for each document. Each entry has either a single DATA or a range given by DATA_OD and DATA_DO. I want to walk d.DataZaplaty and build the output arrays from it. A DATA value goes into DataZaplaty. In v2, an entry without DATA feeds its DATA_OD into DataZaplatyOd and its DATA_DO into DataZaplatyDo. I plan to grow the arrays with KSIExpImp.AddToObjectTable. I still need to check that it starts from a null array and returns a correctly typed DateTime[] that the XML serializer accepts.

The v1 schema probably has no range fields, so the v1 routine can only export entries that have a single DATA. Range entries get no output there. That is a real limitation of the older format, not something I can fill in by making up a single date. I would rather leave them out than repeat the old habit of putting the issue date in the payment field.

Edge cases: a document with no payment entries now leaves DataZaplaty null, where it used to hold the issue date. I need to confirm the XSD lets the element be missing or empty, and check how the rest of the row serializes in that case. In v2, an entry with DATA null is assumed to have both range ends, and DATA_OD.Value and DATA_DO.Value will throw if either is missing. That matches the data model as I understand it, but the input validation behind that assumption needs a look. The range arrays also need to keep the Od and Do ends paired.

Other parts of the project change too. The generated serializer classes for both KSI_153 versions must declare DataZaplatyOd and DataZaplatyDo where the schema supports them. The document object must expose DataZaplaty with DATA, DATA_OD and DATA_DO. The import side probably needs a matching look so the payment dates and totals survive a round trip.

A test should build a request whose document has an issue date different from its payment date, such as 2010-03-01 and 2010-03-05. It should assert that the exported DataZaplaty holds the payment date. It should also give a funding row, for example the private row, a total different from its eligible amount, such as 800 against 600. Then it should assert that WydatkiOgolem and WydatkiKwalifik come out as separate values. For v2, a case with a date range should check that the Od and Do elements appear.